Every view's Open() repeats the same steps: load the prefab, instantiate it or fall back to a bare object, then find or add the view component. The copies can drift apart. Views should share one way of doing this, and a missing asset should still give a working view.

Right now MUITextTreasure.Open loads "Mission/UITextTreasure" through MCSceneAssets.Load. If a prefab comes back it instantiates it, and if not it makes a new GameObject named "UITextTreasure". It then uses GetComponent<MUITextTreasure> and calls AddComponent when that returns null. Only after that does it do its own setup: it grabs the child UILabel and builds an EventTextCounter from the label's text, or from an empty string if there is no label. MUIEffectBurn.Open has the same boilerplate with a different path. I'll move that into one generic static helper that takes the asset path and is constrained to Component, and have both Open methods call it.

The helper returns the component, not the GameObject, so here I take result.gameObject for the label lookup, and the rest of the setup stays as it is. One small behaviour difference: in the fallback case the bare object is now named after the type, MUITextTreasure, not "UITextTreasure". Anything that finds it by name probably needs a check. Other views with the same pattern should probably move over too. A test should cover both paths. With a missing asset it should still return a component with a null m_Label and an empty counter. With a real asset it should pick up the prefab's label text.